When several threads call DocumentLocker.CreateInstance at the same moment, each can see no instance yet and build its own DocumentLocker. The callers then hold different instances and coordinate through different lock objects and reference counts. Concurrent callers should always get one shared DocumentLocker.

Right now CreateInstance checks whether the static documentLocker is null, assigns a new DocumentLocker if so, and returns it, with no synchronization. Two threads can both pass the null check before either assigns. One of them then works with an instance that is overwritten afterwards, so its lockObject and referenceCounts are not the ones other callers see. For a class whose whole job is handing out per-document lock objects, that defeats the purpose. The instance-level lockObject cannot guard this, because no instance exists yet. So I add a static readonly syncRoot and do the null check, the creation and the return inside lock(syncRoot). I prefer a plain lock over double-checked locking or Lazy<T> because it is simple and matches how LimitedSteamContainer.CreateInstance is being changed at the same time.

The cost is a lock on every call, which is fine here. A test should start many threads calling CreateInstance together and assert that every one gets the same reference. Whether RequestLockObject and the other instance methods guard documents and referenceCounts correctly through lockObject is a separate question that still needs a look.